The LORNETIXUser text form puts the user's password in plain text, and that text ends up in log files, for example through the session dump that prints "User: …". The password should be left out of ToString so the output can be logged without exposing it. Every other field should stay.

Today LORNETIXUser.ToString formats seven values: Login, Password, Role, FirstName, LastName, Email and UserID. It labels them "LoginName", "Password", "Role", "FN", "LN", "Email" and "UserID". Its doc comment even says the Password property is included. Anything that logs a user, or logs an object that embeds one, writes the password out. The fix is to drop that field and renumber the format placeholders, so Role becomes {1} and so on through UserID at {5}. I also rewrite the summary to say the password is omitted on purpose, so nobody adds it back. I am not masking it with asterisks, because even a masked marker gives nothing useful in a log.

The placeholder renumbering has to be exact. If one is wrong, either String.Format throws or a field is shifted by one. The existing test asserts the full session string with "Password: pw" in it. That expectation has to change to "LoginName: alee / Role: Student / FN: Ann / LN: Lee / Email:  / UserID: u1". The empty Email still leaves two spaces. The test should pin down that the password value is absent and that the remaining fields keep their order and labels. Other callers that parse this text, if any, probably need a look.